The frost overlay on the player's body never appears in cold weather. It only rises on hot dates, from 30 up to 40 degrees. It should grow as the date's temperature falls below zero and reach full strength about ten degrees below freezing, so the freezing effect matches the cold.

Right now frostAlpha takes the temperature for the current calendar day and clamps it at zero from below. It then computes (t - 30) / 10, clamps that to 0..1 and multiplies by FreezingEffectStrength. Because of the Math.Max with zero, any sub-zero temperature becomes 0, so (0 - 30) / 10 is negative and clamps to 0. The frost only appears above 30 degrees, which is the reverse of what a freezing effect should do. The comment describes the same wrong logic: 35 gives 0.5.

I want the value to measure how far the temperature is below freezing. So I'll take Math.Max(0, -temperature), divide by 10, clamp to 0..1 and scale by FreezingEffectStrength. Zero and anything above it give no frost, -5 gives 0.5 at strength 1, and -10 or colder saturates at 1. The comment needs to be rewritten to match. A test should check that 0 and positive temperatures give 0, that -5 gives half the strength, and that -10 and -20 both give the full strength.